When the digital platform services complement is missing from a retention receipt, the PDF mapper for it throws as soon as it reaches the first monetary total. Version, Periodicidad and NumServ already tolerate a null complement, but the totals do not. So the model is never fully built, and Procedencia and UUID stay unset. The printed-version mapper should handle a missing complement the same way across every field: null text fields and zero totals, with the rest of the model still filled in, so PDF generation does not fail on these receipts.

Right now MapingCFDIToModel in the PDF-side ServiciosPlataformasTecnologicasExtension uses the null-conditional operator only for getVersion, getPeriodicidad and getNumServ. The seven total getters, getMonTotServSIVA through getMonTotalContribucionGubernamental, are called directly on serviciosPlataformas. A null argument therefore throws a NullReferenceException at MonTotServSIVA. The assignments of Procedencia and UUID to empty strings come after that, so they never run. The doc comment and an inline comment state this partial tolerance. That reads like a description of the gap rather than a design anyone wants.

The simplest consistent fix is to apply the same `?.` to each total and coalesce with `?? 0`, so a missing complement yields zeros rather than an exception. Returning early, or making the mapper return null, is another option. But that would change what callers receive and would break the pattern the first three fields already follow. Zero is also the value those totals already hold by default when the old code throws before reaching them. The coalesce likely assumes the getters return nullable numerics (`??` only compiles on a nullable type), which I should confirm. If they are non-nullable, `?.` lifts them and `?? 0` still works. I'll rewrite the summary comment to describe the new behaviour and drop the inline comment about the throw. The Negocio-side mapper in the Retencion mapping has the same defect and gets the same treatment, including in its second overload, so the two stay in step. Some test usings referencing those namespaces are being tidied alongside.

A test should pass null to this mapper and assert four things: no exception is thrown, Version, Periodicidad and NumServ are null, all seven totals are 0, and Procedencia and UUID are empty strings. A second case with a populated complement should confirm the values still pass through unchanged. That guards against the coalesce accidentally masking real data.